Many source files in the ServerManager library carry using directives that nothing in them needs. Some also keep an `SM = ServerManager` alias that is easily confused with the separate `SM.*` namespaces. Tidy these imports so each file lists only what it uses, with no change to behaviour.

In this file the directive block imports `ServerManager.Lib.Hosts.Ctrls.Common`, `ServerManager.Lib.Monitors.Memory`, `ServerManager.Lib.Schedules.Ctrls.Common` and `CBScheduleCtrl`. As far as I can tell, no type in the file comes from those namespaces, so I drop all four. The remaining imports stay, including `Hosts`, `Schedules`, `Monitors` and the `SM.LogManager` syslog namespaces. The `#region` wrapping the block stays as it is. The compiler should confirm that nothing resolved through the dropped namespaces.

The same cleanup applies across the templates. In the ODBC and MySQL files I remove the `SM = ServerManager` alias, and in the ODBC file I spell out `ServerManager.Lib...` in full. Several disk-monitor and temp-file templates get `using HostCfg = ServerManager.Lib.Hosts.HostCfg`, and DirectorySize also gets an `ActionsCfg` alias. That is probably to pin those names where another imported namespace could supply a type of the same name. There is no runtime behaviour to test, so a clean build with no new warnings is the check.